When adding or inserting a wizard page fails, the form stays half-updated. The page stays in the id lookup, and one insert path takes the wrong id out of the order list, so a retry or later lookup misbehaves. Separately, the wizard form's Load and Closing events never reach subscribers. Failures should leave no trace, and both events should fire.

Each add or insert path puts the page in two places: the `pages` lookup table and the ordered `pageList`. Their catch blocks only take the id back out of `pageList`, so `pages` keeps a stale entry after a failure. Re-adding the same id then probably collides, and lookups return a page that is not in the order. One insert catch is worse: it removes `pageId`, which names something other than the failing page, probably the anchor page, instead of `page.Id`. I'll make every catch remove `page.Id` from both collections. Where `pageList` removal is conditional, I keep that condition and make the `pages` removal unconditional. A test should force a failure partway through each path and check that both collections match their prior state and that the anchor page is still listed.

Separately, the `OnLoad` and `OnClosing` overrides never call their base, so the Load and Closing events never reach handlers. I'll call `base.OnLoad` first. I'll call `base.OnClosing` after the wizard decides on `e.Cancel`, so subscribers see that choice.